With the intro enabled, tapping on the tap-to-start screen more than once breaks the front end. Each tap should run the door intro exactly once, with one logo fade-out per tap and no assertion failures. Today repeated taps stack intro runs and touch a logo panel that has already been destroyed.

Right now TapToStartPressed is hooked to the TouchInterface's OnTouchStart on MenuCam and stays subscribed after it fires. It destroys LogoPanel unconditionally, and DoIntroAnim fades LogoPanel out unconditionally. A second tap, or a tap that lands before the fade path comes back to DoIntroAnim, hits a LogoPanel that is already destroyed and fails. The handler also re-runs the intro setup. The comment I want to leave says IntroAnimFinished adds the handler again, which probably explains how duplicate subscriptions pile up. That still needs a look.

My fix is to unsubscribe TapToStartPressed first thing inside the handler, so one tap produces one intro and the later resubscription gives a clean single listener. I also want null guards on LogoPanel in both the destroy and the fade. That way the destroyed-logo case is harmless, and I don't have to reorder the animation flow. The test should turn SkipIntro off, start a new game, and tap three times with time in between. It should then check for no "Assertion failed" in the log and exactly three "fadeout finished" messages.